Several test fixtures build the same two-channel hardware setup by hand: two software channels assigned to virtual channels 1 and 2. The copies can drift apart. I want one shared definition that every test uses, so the standard two-channel setup is declared once and all tests get the same thing.

Right now OnTwoChannels creates a hardware_interfaces, sets SOFTWARECHANNELCOUNT to 2, adds SoftingTests.Assigned(1) and Assigned(2), and assigns the result to form.Parser.m_XMLConfigurations._hardwareInterfases. The CANopenNodeScanner test builds the same object before it appends its playback interface. So does SoftingTests.OnBusForm, before it adds its extra entries. These are three copies of one fixture. If channel assignment ever changes, they have to change in step.

I'll move this into an internal static TwoChannels() on SoftingTests, next to Assigned, so the helper sits with the code it depends on. Each call must return a new instance, because the other two callers mutate activeCanInterfaseList afterwards. A cached shared instance would leak channels from one test into the next. OnTwoChannels then becomes a single assignment, and the save, open and GoOnBus steps stay as they are. No new test is needed. The existing tests should pass unchanged, which shows the setup is still equivalent.